The Yang-Zhang option of the low-frequency historical volatility calculation does not give the textbook figure. The overnight and open-to-close parts should be sample variances, and the k weighting should follow the standard formula. Users compare these numbers with other tools, so they must agree.

`RealizedVolCalculator.GetLowFreqHisVol` with `LFHVEstimator.YZ` probably works out the overnight and open-to-close variances with the wrong divisor, or weights them inconsistently with k. I still need to check the estimator code to see which. The standard form is σ² = σ_o² + k·σ_c² + (1−k)·σ_RS². Here σ_o² and σ_c² are sample variances with an n−1 divisor, σ_RS² is the mean Rogers-Satchell term, and k = 0.34 / (1.34 + (n+1)/(n−1)). I will change the estimator to match this standard form and not add a separate correction afterwards. That keeps every term visible and easy to compare with the literature.

A test should use inputs where each term can be worked out by hand. I set the opens equal to the closes, so there is no open-to-close move and the overnight returns come straight from the close series. If the closes alternate by about ±1%, the sample variance of those returns is 0.0001 × 4/3 over a window of 4. I set highs at ×1.01 and lows at ÷1.01, which makes the Rogers-Satchell term exactly 2·ln(1.01)². With n = 4, k becomes 0.34 / (1.34 + 5/3). Annualising with √245, every value should match to six decimals. This checks the n−1 divisor, the k formula, and the (1−k) weight all at once.